The RAM buffer window treats on-chip RAM as if it started at address 0, but the chip's RAM sits at &H40000000. Picking the whole-memory range option fills the start and end boxes with 0 and RAMSize - 1, which disagrees with the rest of the tool, such as saving the RAM buffer as HEX. The window should use real RAM addresses throughout and show a hex dump of RAM like the flash buffer window does: an address column, 16 byte cells per row and a text column.

When the first RangeOption is checked, the form saves the custom range and then sets MinRAMAdd to 0 and MaxRAMAdd to RAMSize - 1. Elsewhere, RAM addresses are absolute. SaveRAMBuffer hands MinRAMAdd and MaxRAMAdd to SaveHex with a MemStart of &H40000000 and indexes the buffer by address minus that base. With a range starting at 0, that index goes negative. The form also calls RefreshDisplay but has no such routine of its own. It needs one that reads RAMBuffer.

The fix is to make the whole-memory range &H40000000 to &H40000000 + RAMSize - 1. I considered keeping the range zero-based and adding the base only when saving, but the shared SaveHex and FillBuffer helpers already take absolute addresses plus a MemStart, so the RAM side should match them. RefreshDisplay can follow the flash window's version almost line for line. It shows BufferStart and BufferEnd as eight hex digits, shows 32 rows from DisplayStart with the address split into two groups of four, and prints "." for any byte outside 32 to 126. It also sets Refreshing around the update, probably so the change handlers ignore the updates it makes itself. The one real difference is that each byte is read at DisplayStart + offset - &H40000000, which means DisplayStart must be absolute too.

I still need to check how VScroll1_Change turns the scroll value into DisplayStart and whether it adds the base. VScroll1.Maximum is RAMSize \ 16 - 1, clamped at 0. The 32 rows must not read past the end of RAMBuffer near the bottom or when RAMSize is small. A test should pick the whole range and expect &H40000000 and the matching end in the boxes, with the byte at RAMBuffer(0) shown in the first cell.